Requesting Fyber brand-engage offers more than once can make the old completion and error callbacks keep firing, because the handlers attached to the Fyber events probably cannot be detached later. Each request should leave exactly its own callbacks attached, so stale ones never run.

Right now the request method saves OnComplete and OnError into _callbackBrandEngageRequestResponseReceivedHandler and _callbackBrandEngageRequestErrorReceivedHandler, but it subscribes to _Fyber's events with OnComplete.Invoke and OnError.Invoke. Each method-group conversion on Invoke builds a new delegate whose target is the original delegate. That is not equal to the stored field. Any later -= that uses the stored fields, which is presumably why they exist, therefore finds no match and removes nothing. Handlers from earlier requests pile up and fire again. I still need to look at where the unsubscription happens to confirm this.

The simplest fix is to subscribe with the stored fields themselves, so that add and remove use the same delegate instance. I could instead keep Invoke and store the wrapper, but that adds nothing. Subscribing with the fields only compiles if their type matches the event's delegate type, which I expect but must check. A test should make two requests in a row and assert that each callback runs once per response. It should also check that a detached callback no longer runs.